Two bugs affect the SharePoint user discovery code. First, calling the discovery method a second time on the same instance fails or gives wrong results. The earlier run's team sites and permission data are still held, and adding an admin id that was already seen throws. Second, when the person properties contain the "i:0#.w|" claim prefix anywhere other than at one exact position, the extracted user value is cut at the wrong place. Each run should start clean, and the value should always be the text right after the prefix.

The discovery method checks siteUrl and builds a fresh users list. It leaves the instance fields teamSites, sitePermissions, sitePermissionsWithGroups and teamSitesWhereUserHasPermissions as they were. Later, when an admin id matches, it calls teamSites.Add(id, email). On a second run on the same object, the first id that was already recorded throws, because Dictionary.Add rejects duplicate keys. The other collections also carry stale entries into the new run. I will clear all four at the start of the method, right after the argument check, so a bad siteUrl still stops the call before anything is touched. I prefer this to switching Add to the indexer or TryAdd. An id that appears twice within a single run still throws, which the comment describes, and the stale permission data is removed too.

For the person properties, the code checks for "i:0#.w|" case-insensitively, then calls Substring(18). That cuts a fixed 18 characters no matter where the prefix was found. I will cut at the found index plus the prefix length of 7, using the same OrdinalIgnoreCase comparison, and update both comments to match. The check that compares the trimmed value with UserEmail stays as it is. Tests should cover three things: calling discovery twice on one instance without an exception; a prefix at the start versus a prefix at another offset, each returning exactly the trailing text; and a prefix in different letter case.